Stepping through multi-position (montage) XY positions goes wrong near the end of the list: the stage's position count comes out one too high, so advancing past the last real position can target a slot that doesn't exist. Advancing should always land on a stored position.

When positions are loaded, each one goes into the dictionary under key p. Then p is incremented, and maxPosition is set to p + 1. After the increment, p already equals one past the last key used. The extra + 1 therefore makes maxPosition one larger than it should be. The existing test only uses two positions and jumps to index 1, so it never advances from the last position and never hits the bad bound. The fix is to set maxPosition to p, not to compensate wherever maxPosition is read. The count then matches what was actually stored. Anything that relies on maxPosition being one higher still needs a look.

I'm extending the test to three positions, {1,2}, {3,4} and {5,6}. It sets montage position 2 and checks that the stage is at {5,6}. It then calls MoveNextMontagePosition and expects {3,4}, a real stored entry rather than a slot past the end. That expected value depends on how MoveNextMontagePosition walks from the last index, so I'll confirm that logic while updating the test.